AddAccountViewModel declares readonly fields for the authentication and account mediators, but nothing ever assigns them, so they stay null and any use of them fails. The view model needs to receive both mediators from the container, the same way the other view models get their dependencies. Its unused usings should also be cleaned up.

Right now AddAccountViewModel declares readonly `_authenticationMediator` and `_accountMediator` fields and nothing sets them. Readonly fields can only be assigned in a constructor or initializer. So when MvvmCross builds the view model, both fields are probably null, and the first call into a mediator throws. Other view models, like LoginViewModel, ProfileTabViewModel and AutoPayReviewViewModel, are getting explicit constructors that take their mediators and assign the fields. I'll do the same here: a constructor taking IAuthenticationMediator and IAccountMediator. That fits the readonly fields and lets the IoC container resolve both. Property injection or a service locator would clash with readonly and hide the dependencies.

I'm also dropping the usings for the authentication request models, validation rules and view model results, which this file no longer appears to use. I still need to check that nothing in the file needs those namespaces and that both mediator interfaces are registered with the container. A test should build the view model with mock mediators and confirm that both fields are non-null and used by the flow.